NPCs stop offering anything once their written quests are done, so the game runs dry of quests after a while. Each NPC should then offer one made-up quest a day, picked from those available to it. Quests with several steps should move on step by step instead of finishing all at once. Quest rewards should arrive once the player is back in the game, so the XP bar shows them and any level-up follows. The daily limit and any quest in progress must survive saving and loading. The quest popup should also be able to show a quest the NPC is only offering.

Today `GetNextQuest` returns the tree's `ActiveQuest`, or else the first written quest that is not `Complete`. When every written quest is done it returns null, and the NPC has nothing more to give. `AdvanceQuest` deactivates the current objectives, marks the whole quest complete, clears the active quest and calls `quest.Reward.HandleReward(false)` at once, which is still inside the dialog. `CancelQuest` cancels and deactivates only `CurrentObjectives`. Any earlier steps that already finished keep their state.

For the supply of quests I will add a fallback at the end of the `??` chain in `GetNextQuest`, drawing from the tree's new list of dynamic quests. If one of them has already made a quest that is not complete, that quest comes back first. This also covers a dynamic quest the player cancelled. Otherwise I look up the NPC through `NPCs.ContainsKey` / `GetNPC`, because a tree's giver may not exist. If the NPC's `LastQuestDate` is today by `TimeData.IsToday`, I return null. If not, I pick a random entry among the dynamic quests that are enabled and `IsAvailable` for the giver, and create its quest. I stamp the date in `AdvanceQuest` when a quest that has a `DynamicQuest` completes, not when it is created. The unfinished quest is reoffered anyway, so stamping on completion gives "one a day" without a second flag. `GetNextQuest` is private, so I will expose a public `GetOfferedQuest` that returns null for a null tree. The quest popup can then show an offered quest before it is started.

For steps, `Quest.CurrentObjectives` already groups objectives by their lowest open `Progress`. After deactivating the current step, if not every objective is complete, I activate the new `CurrentObjectives` with `Activate(false)`, run `HandleNewQuestsCheck`, save and return early. Only after the last step does the completion path run. Because of this, `CancelQuest` must deactivate the current objectives but cancel all of them. Otherwise completed earlier steps would carry over into a restarted quest. The dialog menu will need to use `Quest.CurrentPart` so the matching part of the quest dialog plays.

I will hand out the reward from a coroutine that yields until `InGameMenu.Enabled` is true, then call `HandleReward(false)` and save again. I considered granting it directly and refreshing the XP bar afterwards. But the level-up also has to happen where the player can see it, so waiting for the game menu is simpler. One edge case: the save inside `AdvanceQuest` runs before the reward is given. If the game stops before the menu returns, the reward is probably lost, and I should check whether that matters.

Persistence needs two things. When the active quest has a `DynamicQuest`, the tree data stores that quest's `GetData()` under "DynamicQuest". On load, I find the dynamic quest whose `DialogID` equals the stored "ActiveQuest", call `SetData` on it, and use its `Quest` as the active quest. The NPC's `LastQuestDate` needs saving as well, which belongs with the NPC data in the world system and `HandleData`. Separately, `HasObjective` should set `npc.DialogQuestTree` from `GetObjective`, so that finishing a talk advances the tree that was waiting on that NPC.

Tests should cover several cases. An NPC with its written quests done offers a dynamic quest, and it offers nothing more that day once that quest is completed. An unfinished made quest is offered again. A two-step quest activates step two rather than completing. Cancelling resets every objective. The reward is granted only after the in-game menu is enabled. Saving and loading keeps both the active dynamic quest with its objectives and the NPC's last quest date.